When the highest stored value is computed for an ODF message type in a competition, rows whose type name merely contains the requested name are counted too. That can inflate the maximum. Only messages of exactly the requested type should count.

Right now the criteria restricts rows to the competition settings' Id and then matches OdfMessageType with a LIKE of "%" + odfMessageTypeName + "%". The comment above it even admits that any stored type name containing this one counts toward the maximum. If one message type name is a substring of another, the MAX picks up rows from the longer-named type and returns a value that belongs to a different stream. The fix is to replace the substring match with an equality restriction on OdfMessageType, and to reword the comment.

I'm keeping the Restrictions.Where style already used for the competition condition, rather than something like IsLike without wildcards, which would still treat '%' or '_' in a name as patterns. The null-to-zero handling of MAX over no rows stays as it is. Case sensitivity now follows plain equality in the database, so callers probably need to pass the exact stored name; that still needs a look.

A test should store two types where one name contains the other and confirm each maximum counts only its own rows. It should also check that an unknown type still yields 0.